When the booking script answers ERROR for a new inventory position, the row stays in the local position table even if the screen no longer shows it. Stale unbooked rows pile up. Only the position currently on screen should survive an ERROR.

Right now, after the BS30_IV_SET_POS call, a row with IsNew = "1" is removed from MAIN.Data.IVPos and bKeepPos goes False. The only exception is when sRes is "ERROR", in which case the row is always kept. That exception exists because the screen may still show the row, so the user can correct and resend it. But IVPosRow is not always the row the screen holds in PosRow. When they differ, nothing displays the kept row any more. It stays in the table as a new row that nobody will resend.

I will narrow the exception so ERROR keeps a new row only when IVPosRow is PosRow. I compare by object reference, not by RefIdPos, because the question is whether this exact row object is on display. New ids may not be stable or unique yet. Existing rows (IsNew other than "1") are still never removed, and the successful path stays the same. The comment above the check needs to describe the new rule.

A test should pin down three cases. First, ERROR for a new row that is PosRow keeps it, and bKeepPos stays True. Second, ERROR for a new row that is not PosRow removes it, and bKeepPos becomes False. Third, a non-ERROR reply removes a new row either way.